Three things in the main book window misbehave. Clicking a tag in the dashboard tag cloud lists tables by re-matching the tag text against every table's tags, so the list can disagree with the tables the cloud actually counted for that tag. Opening a table from a search result opens it as the wrong kind of object. Opening a book from a picked path initialises the connection with no connection type. Each should act the way the rest of the window does.

On a tag click, the handler walks BookObject.TableCollection. For each table it splits every TableTags entry on TagItemCloud.SplitSeparator, uppercases the pieces and checks whether e.Tag.Tag is among them. This repeats the matching the cloud has already done, and it can drift from what the cloud counted, for example in how it treats case or empty pieces. The event args already carry e.AutoIDList, keyed by table ID, so I filter tables on e.AutoIDList.ContainsKey(Convert.ToInt32(x.ID)) and keep filling TableNameResult with ID and caption. The cloud then decides which tables belong to a tag. I still need to check that AutoIDList is filled for every Tag-kind click, because a null list would throw here.

The table-open helper calls OpenObject with PluginKind.UserTable. The object being opened is a plain table from GetTableObject, so PluginKind.Table fits it and keeps the MD5 key from PanelItem consistent with how tables are opened elsewhere. I should confirm that no other code still expects UserTable for this call.

When the path-based open finishes, VistaDBBookConnection.Init is passed ConnectionType.None. The recent-file and command-line open paths in the other file are moving to ConnectionType.BookPath, so this one should match them. Otherwise a book opened this way is treated differently from one opened from the recent list.

A test should check that a tag click returns exactly the tables in AutoIDList, that the search open uses the Table kind, and that this open path's connection carries BookPath.